The generated Invoke-* cmdlets, including the one that deletes a project's TLS certificate, declare their verb through VerbsCommon, which probably does not define Invoke. They should use PowerShell's approved Invoke verb so the module builds and the cmdlet names stay exactly as users call them today.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraDeleteTlsCertificate reads its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to the VerbsLifecycle group, not VerbsCommon. That reference probably fails to compile, or at least does not match the approved verb lists. The fix is to point the attribute at VerbsLifecycle.Invoke. VerbsLifecycle.Invoke resolves to the same "Invoke" text, so the cmdlet name, the noun, SupportsShouldProcess and ConfirmImpact.High all stay as they are. I am not adding a local constant or a plain string literal, because the approved verb class keeps the verb-approval tooling happy.

The same mistaken reference appears across many generated cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. I need to search the whole project for every VerbsCommon.Invoke and change each one. I should also check whether the code generator's template emits it. A test should confirm the module builds and that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteTlsCertificate with its High confirm impact.